When the source folder for a copy cannot be listed, the copy currently "succeeds" at 100% with nothing copied, because the listing error is silently swallowed. The copy should instead end as failed, so users see that the source was unreadable.

Right now initMembers lists the top level of dmgDirectory inside a try, and its catch is empty. If listing throws, mFiles and mIncompleteFiles keep whatever was collected, possibly nothing. startDownloadTask then loops over mFiles, finds nothing or only part of the folder, and runs to completion, so an unreadable source looks like a finished copy. The exception carries the real cause, but it is discarded where it is caught.

I'll keep the exception in a field, mSourceError, rather than rethrowing from initMembers. That way construction and setup stay as they are, and the error surfaces inside startDownloadTask's existing try, ahead of the loop. It should then go down whatever failure path that try already has, and I still need to check that this path reports a failed state and not a completed one. Throwing it before the loop also means a partial listing copies nothing. I'll update the initMembers doc comment to say the error is kept. A test should point the copy at a folder that can't be listed and check that it ends as failed, not at 100%. In the related UI controls, the empty catches start logging through ui_utillity.logIt so such errors are no longer silent there either.